When I search the video channel's recordings a second time, the results from the earlier search stay in the record list. That mixes stale entries with new ones and hides which files the current search actually found. Each search should start from an empty list.

Today, picking a channel in cboxVideoChannel and searching builds a DvsModelEx from the selected Tbl_VideoHost, fills SearchVideoReplayModel and starts a SearchThread on DoSearch. Nothing clears dgvRecordList first, so rows from earlier searches persist. The row-adding code does scan every existing row and skip any whose FilePath matches. That hides exact repeats but still leaves old results from another channel or time range. So the de-dup check is not a fix. The list should simply be emptied before the new search.

I clear dgvRecordList.Rows at the start of the null check, before the DvsModelEx is built and the thread starts. That way a missing selection leaves the current list alone, and the clear runs on the UI thread before any callbacks add rows. The comment on the FilePath check needs rewording. It now only guards against one file reported twice within a single search's results, not against repeat searches. A test should run two different searches and confirm that only the second search's files remain, with no duplicate FilePath rows.